Focusing the preview box of the selected rule breaks when the selected row's container has not been generated yet, for example when it is scrolled out of view. In that case nothing should be focused and no error should occur. The note by the expand/collapse column widths also reads as if widths were crossed, which misleads readers and should describe what actually happens.

When a rule is selected, the handler gets the row's ListViewItem from RulesListView.ItemContainerGenerator.ContainerFromIndex and casts it. The existing comment admits it assumes the container exists. With virtualization, or before layout has run, ContainerFromIndex can return null, and the next step, which looks for the preview box inside that container, then fails. I considered forcing the item into view or re-posting the focus request until the container exists. That adds timing and scrolling side effects the user didn't ask for, so I will return early when the container is null and update the comment to say nothing gets focused. A test should select an index whose container is not realized and check that no exception is thrown and focus stays where it was.

In ToggleExpandButtonClick, only the comment changes. Index 5 is the sample-types column and opens only when expanded and IncludeSampleTypes is true. Index 6 is the highlight column and opens on expansion alone, which matches how the view models tie visibility. The first width goes to index 5. The rest of the note, that the GridView needs at least seven columns, still applies.